The socket state mapping still switches on the old, fine-grained TestStand execution states (ExecutionStarted, the WaitUut* waits, PreparationStart and so on). The execution model now reports simpler lifecycle states: Initializing, Idle, Waiting, Run, RunFail, Passed, Failed, Error and Terminated. The socket indicator needs to follow these states, so that sockets show Running, Waiting or Idle correctly again.

Today the switch sends ExecutionStarted and ExecutionCompleted to SocketState.Running. It sends the five Wait* states to Waiting, and PreparationStart, PreparationCompleted and anything unmatched to Idle. The ExecutionState enum has been reworked, and the new parser tests expect an execution to be Initializing on start, Run after the UUT is identified, and Failed after testing completes. So the old case labels no longer fit the states the model actually produces. I map Run, RunFail, Passed, Failed, Error and Terminated to Running. I keep the finished outcomes under Running too, as the old code did with ExecutionCompleted. Waiting maps to Waiting, and Initializing and Idle fall through to Idle next to the default.

Other places that switch on the old enum members probably need the same update, so I still need to check them. A test should check the socket state for each enum value, in particular Initializing giving Idle and Failed giving Running.